Test servers are created with whatever default schedule a new server gets, so once a test starts the engine, the scheduler may run backups the test never asked for. A catch-up run, for example, can land alongside "Back up now" and upset run counts, the last good run and restore scans. Test servers should back up only when a test asks, and the test engine should be set up the normal way.

Today the server builder in TestEnv sets auth and secrets but leaves the schedule at its default. The rules tests show that a schedule that is on and has no history returns CatchUp outside its window. So a fresh test server can be picked up by the engine on its own. BackedUp calls Engine.Start() and then RunAndWait, and it expects exactly one run that it can find with Restore.Scan(...)[0], Assert.Single and LastGood. An extra scheduled run would break those checks, or make them depend on timing. NewEngine also sets StartDelayMs = 0, which probably only existed to get the background loop going quickly in tests.

I turn the schedule off in the builder with Schedule { On = false }, so every test server runs only when a test asks for it. Planner.Due returns None for that case. Fixing this in the builder is better than having each test guard against it. With nothing scheduled, a start delay no longer matters. I construct the Engine plainly, but I still need to check whether StartDelayMs is used anywhere else. A test should pin down that starting the engine and running once leaves exactly one run.